Undo and palette saving in Pungent Palettes misbehave in three ways. When a palette is loaded from the library, the swatches it replaces cannot be brought back with undo. Edits to the first swatch, the one created at startup, are not recorded for undo. A palette saved to the library keeps changing as the live swatches are edited afterwards. Loading should be undoable so the previous palette comes back. Colour, hex and lock edits on the starting swatch should be undoable. A saved palette should stay exactly as it was when saved.

Today the constructor adds a first random swatch when Current is empty, before the collection hooks are wired. That swatch never passes through the attach path. Its colour, hex and lock changes are therefore not recorded unless an undo-driven swap re-adds it. It is right that this add has no undo entry, because undo should never empty the palette. But the swatch still needs to be attached. I'll attach every swatch in Current after the seeding, so this also covers swatches that were already present. I need to check that the attach is idempotent, or at least that the later handlers won't attach these swatches a second time.

The load path calls Current.Clear(). That raises Reset, which the undo capture ignores. The old swatches are never recorded as removed, and they may also stay attached. The capture handles single removals, just as the adds that follow are recorded. The smallest fix is to remove the swatches one at a time from the end. Each removal then becomes an undo entry, and undoing a load restores the old palette. Teaching the capture to handle Reset would need the old items, and Reset doesn't carry them. Removing from the end avoids shifting indices. One thing still needs a look: whether a whole load should undo as a single step or as many.

Save stores Current.ToList(), which is the live swatch objects, so later edits change the saved palette. I'll copy Color, IsLocked and Name into new swatches instead.

Tests should check three things. Undo after a load brings back the prior swatches. Editing the startup swatch is undoable. A saved palette stays the same after the live swatches are edited.